In PrepareMatchScreen, the code that shows the chosen player and opponent teams wraps each `transform.Find(...)` call in an extra pair of parentheses before calling `GetComponent`. This is noise that makes the lines harder to read. Clean up these expressions so they read naturally, without changing how the flag and team name are displayed.

Two nearly identical blocks handle team selection. Each loops over `countriesStats.Countries` and finds the country whose `UefaCode` matches. It then stores the code in PlayerPrefs, sets the flag sprite on the "Image" child's Button, and writes the upper-cased name into the "Text" child's Text component. In all four lookups the `transform.Find("...")` call sits inside parentheses that do nothing. Member access already binds left to right, so `Find(...).GetComponent<...>()` means exactly the same thing.

I'm only dropping those parentheses, in both the player and opponent blocks, so the two stay symmetric. I'm deliberately not pulling the duplicated logic into a shared helper or adding null checks on the result of `Find`. That would change structure and possibly behaviour, and this is meant to be a readability pass only. There is no behaviour to test. A quick check that selecting each side still updates the flag and name text is enough to confirm the edit compiles and nothing moved.